AppHost exposes two operations twice: once under a cryptic short name (`s`, `w`) and once under a readable alias. Callers across the codebase use the short names, so the code reads poorly. There should be a single readable entry point per operation, with every caller using it.

Right now `AppHost.s()` lazily creates the singleton and `Single()` just forwards to it. Likewise `w(sound, onTouch)` stores the sound in `lastSound` and replaces `touchHandler` only when `onTouch` is non-null, and `SayWithNoBalloon` forwards to it. The unit behaviours (`cr`, `cs`, `ct`, `cv`, `cy` and probably others) call `AppHost.s().w(...)`. I'll move the bodies into `Single()` and `SayWithNoBalloon` and delete the short forms rather than keep them as aliases. Keeping both names invites drift, and the readable names already exist, so nothing new has to be invented.

Behaviour must stay identical. The null check on `onTouch` stays, so passing null keeps the previous handler, and the lazy `??` initialisation stays as well. Since `s` and `w` disappear, every call site has to switch to `Single().SayWithNoBalloon`. I'll do that alongside the similar `Localizer.bxv` → `Translate` and `GameSession.bk().cs()` → `Single().MarketMultiple()` renames, then check that nothing still refers to the old names. A test should confirm that `Single()` returns the same instance twice, that `SayWithNoBalloon` records `lastSound`, and that a null handler leaves the existing `touchHandler` unchanged.